The binding library no longer compiles once the campaign types sit under a namespace segment named `Object` beneath `Com.Melnovia.Android.Internal`. The hand-written `Ln` logging binding in `Com.Melnovia.Android.Internal.Utils` uses a bare `Object` to mean the Java base class. The compiler now reads it as that sibling namespace and reports errors. I want `Ln` to build again with exactly the same runtime behaviour: its base type, callback marshalling, constructor and `setConfiguration` call should all stay as they are. The logger is used across the internal SDK, so the whole binding is blocked until this is fixed.

`Ln` is registered as `com/melnovia/android/internal/utils/Ln` with `DoNotGenerateAcw = true`, and it declares `Object` as its base class. That bare `Object` appears in several other places too: each native callback (`n_B_…`, `n_D_…`, `n_E_…` in both overloads, `n_I_…`, `n_W_…`) uses `Object.GetObject<…>` to wrap `this` and, for the two-argument `E`, the `Throwable`. The constructor that takes a class casts `clazz` to `Object` to read its `Handle`, and `setConfiguration` does the same cast on the `uiThreadLooper` argument. Every one of these means `Java.Lang.Object`, which presumably reaches the file through a using directive.

The cause is C# name lookup order. From inside `Com.Melnovia.Android.Internal.Utils`, the compiler searches the enclosing namespaces from the inside out, and at each level it checks that namespace's members before any using directive. The campaign bindings live in `Com.Melnovia.Android.Internal.Object.Campaigns`, so `Com.Melnovia.Android.Internal` has a member namespace called `Object`. The lookup stops there and finds a namespace where a type is needed. The campaign file already spells `Java.Lang.Object` out as `global::Java.Lang.Object`, which is probably why it builds and `Ln` does not.

A top-level using alias such as `Object = Java.Lang.Object` would not help. It is only consulted at the compilation-unit level, which comes after the enclosing namespace has already matched. An alias placed inside the namespace block would work. Even so, I prefer to write `global::Java.Lang.Object` at every use. That matches the style of the generated bindings next to this file, such as `BadgeManager` and `DataCategory`. It also cannot break again if someone later adds another namespace or type called `Object` at some other level.

The edits must not change meaning. The base class stays `Java.Lang.Object`, and every `GetObject` call keeps `JniHandleOwnership.DoNotTransfer`. The null checks in front of the casts also stay: a null `clazz` or `uiThreadLooper` still becomes `IntPtr.Zero`. The comment that a null `Throwable` handle becomes a null `e` stays true, because only the qualifier on `GetObject<Throwable>` changes. `Throwable` itself resolves fine because nothing in the enclosing namespaces shadows it. The constructor keeps using `GetType()` so that managed subclasses still allocate their own Java class.

Other hand-written files under `Com.Melnovia.Android.Internal.*`, such as other utils or badge helpers, probably have the same bare `Object` and need checking. A search for unqualified `Object` used as a type or cast in those namespaces should find them. Generated files already use the `global::` form.

Testing should start with a clean build of the binding project. Beyond that, a small test should check that `typeof(Ln).BaseType` is `Java.Lang.Object`. On a device, a test should call `Ln.B`, `D`, `E` (both overloads, including a null throwable), `I` and `W` through Java so the callback path and `GetObject` wrapping actually run. It should also call `setConfiguration` with a null looper to confirm that a null still reaches Java as null.